The existing network test only checks the receive path, where frames split across several reads are reassembled into whole packets. Nothing checks the send path. A JSON packet sent from Lua through NetPacket should reach the peer as one well-formed frame, with the right ID and the exact JSON body. The test should prove both directions.

Today the test starts a loopback TcpListener and drives partial frames at the client. It then waits until the log shows "pack 5001 {\"b\":2}" and also contains "pack 5000 {\"a\":1}". That covers reassembly on read. It never looks at what the client writes. A regression in how NetPacket.CreateForm builds a JSON form, or in how NetPacket.Send frames it, would go unnoticed. The test is the natural place to add this, because the peer socket is already connected. I'll rename the test so the name says it checks both directions.

From Lua, I'll call NetPacket.Send(5002, NetPacket.CreateForm(NetPacket.Instance.mSocketThread, '{"c":3}')). On the peer I set a receive timeout and keep reading into a buffer, because the frame can also arrive split here. After each read I walk the complete frames using PacketReader.FrameSize and stop when a size is zero or negative or larger than what is buffered. For the frame whose PacketReader.FrameID is 5002, I decode the body after PacketWriter.HEADER_SIZE. The test then asserts that the body equals the original JSON exactly. That pins down both the framing and that the payload is not altered.